The resource proxies in the Lambda binding type their `Env` property as `Amazon.CDK.IResourceEnvironment`. Other bindings use `Amazon.CDK.Lib.IResourceEnvironment` for the same thing. The environment interface needs one consistent namespace across all generated proxies so callers and the inherited resource contracts agree on a single type.

Right now the Lambda proxy declares `Env` as `Amazon.CDK.IResourceEnvironment` and fetches it with `GetInstanceProperty<Amazon.CDK.IResourceEnvironment>()`. The jsii metadata points at `bellatia-cdk-lib.ResourceEnvironment`. The comment says this member is inherited from the resource interface, so the proxy has to implement it with exactly the type that interface declares. Once the environment interface lives under `Amazon.CDK.Interfaces`, the old qualified name no longer matches. Lambda, RDS and SQS used the bare `Amazon.CDK` name. CodeDeploy and RDS used `Amazon.CDK.Lib`.

The fix is to change both the property's declared type and the generic argument to `Amazon.CDK.Interfaces.IResourceEnvironment`. The jsii attribute and the property name stay as they are, because the runtime resolves the value by name. I could add a `using` alias instead, but the surrounding members are written fully qualified, so I keep that style. The CodeDeploy and RDS proxies also need `Stack` moved from `Amazon.CDK.Lib.Stack` to `Amazon.CDK.Stack`. The overriding variants in RDS and SQS have to match their base types too. The real test is a build. A check that `Env` on a proxy returns an instance of the new interface would also pin it down.